Registration checks against the applet item manager are written inconsistently across the views. Some compare the result of fncRegisterViewAtAppletItem against a cast of the view-level ViewResult.OK. Others compare against a bare 0. A few also cast the call's return to int. So the meaning of "registration succeeded" depends on which view you read, and it is tied to a result type that belongs to the view layer rather than the manager. Every registration check should test success against the manager's own general success code, written the same way everywhere, so a reader or a future change to the codes cannot go out of step.

In this view, the registration block calls _objAppItemManager.fncRegisterViewAtAppletItem once per item. Each call passes false, lViewHandle, ref m_MyHandle, 0, 0. The result is compared with (int)ViewResult.OK, and any mismatch logs an Error message naming the item and clears successIRegister. The items include the FrontendCalcs damping, density-mode, flow, density and custom-unit-string items, the two Totalizer unit codes, the UnitsOfMeasure custom strings, PrimaryCalcs_DensiMassEnabledState, dummyobjectforregistration and DensiMassCalc_matrixSelection. The logic is sound. The trouble is what the result is measured against.

ViewResult is the type the views use for their own outcomes. Elsewhere a method returns ViewResult.Error when a registration fails. Borrowing its OK member, cast to int, to judge the manager's return value mixes two vocabularies. Other views judge the same call against a literal 0. The verification view casts the return to int and then compares it with the cast ViewResult.OK. The three spellings probably agree numerically today, but nothing ties them together. I want one named success code that expresses what the manager means by success, used identically at every call site.

So I replace every (int)ViewResult.OK in this block with GeneralCodes.OK. I also replace every != 0 and every int-cast comparison in the other views. I don't want to add a local constant per file or a helper that wraps the call and returns bool. A per-file constant keeps the duplication I'm trying to remove. A wrapper would change the shape of a dozen-plus near-identical blocks and their per-item log messages, which is more churn than this consistency fix needs. A plain substitution keeps each check readable and leaves the logging, severities and flag handling as they are.

I need to confirm how GeneralCodes.OK relates to the return type of fncRegisterViewAtAppletItem. It should compare directly, with no cast on either side. That is why the verification view's (int) cast on the call goes away. If the manager's signature changes or already returns that type, every caller has to compile against it, including views I'm not editing here. I still need to search the whole project for remaining != 0 or ViewResult.OK comparisons on this call. The sites that used 0 set the bar: GeneralCodes.OK must mean exactly the success value those sites assumed, or they would start logging spurious failures.

Some behaviour must not move. m_MyHandle is still passed by ref to every registration in this view, and the verification view still reuses lErrorID across its two calls. Whatever the last call leaves in those variables is unchanged. The comment in this view says one of the items is registered only and NotifyChanged ignores its changes. That remains true, as do the Error severity and message texts. Two of the if lines use tab indentation, unlike the rest. I leave that alone rather than mix whitespace cleanup into this.

A test should pin down two things. First, when the manager returns its success code for every item, successIRegister stays true and nothing is logged. Second, when any single item returns a non-success code, that item's message is logged and the flag ends up false while the remaining items are still attempted. Running the same pair of cases against a view that previously compared with 0 would show that the switch did not shift what counts as success.